The test that starts SL-1 and SL-M with a faulty third channel repeats, line for line, the scan-and-check block from the critical-channels test in another test file. Both tests should make their first assertions through one shared routine, so a future change to the expected state only has to be made in one place.

This test starts a real reader SL-1 and a mock reader SL-M, each with three channels. It waits until channel 1 of both has State 1, then asserts several things. EnrollDeviceState has to report Error for both devices, with channel states (1,1), (2,1), (3,0), all of them RFID. SL-1's events have to be Info, Info, Error. After that it disposes the reader and refreshes. UsableChannelsAreNormalAndFaultyOnesCritical in the other test class makes exactly the same checks. The copies can drift apart, and a change to the enrollment state would have to be fixed twice.

I am moving that block into an internal static helper on the other class. It takes the host and returns SL-1's events, because the critical test goes on to check events[2].Message and this test does not need them. That means the setup of the reader and host stays in each test, and only the shared waiting and assertions move. Here I replace the block with a single call and ignore the return value. Nothing about what the test checks should change, so it should still pass with the same expectations.